The bow and arrow in the arena stay hidden even past mission 6, because the mission and "coming from first" checks don't match what the rest of the game saves. Also, calling dogenough can crash with runaway recursion. Both should behave correctly so a full play-through runs cleanly.

In Start, the bow/arrow check reads the PlayerPrefs keys "missionnum" and "comefromfirst". The mission progress elsewhere is kept under "missionnumber", and the flag is probably "comingfromfirst". A missing key makes GetInt return 0, so "missionnum" is always below 6 and the bow and arrow never appear. I will read the keys the rest of the game writes rather than add aliases, and fix the comment to match.

dogenough recurses while the dog's z is less than the player's, and each call lowers the dog's z by 0.5f. That moves the dog further behind, so the condition stays true and the stack overflows. The intent seems to be pulling the dog back until it is no longer ahead. Flipping the test to greater-than makes each step shrink the gap, so it ends. A loop would also work, but I'll keep the recursion to make the change small. A test should run the whole path from the menu through the arena and back, with zero errors, and end with "missionnumber" at 2.